KML export breaks when a document-level value or a style property value has XML-special characters. For example, a document name of "R & R" is written with a raw ampersand, so the file is not well-formed XML and readers reject it or misread it. These values should be escaped the same way placemark data already is, so they round-trip.

When the KML writer emits the Document header, it loops over m_Doc.GetAllKeys() and writes each value as an inner tag using m_Doc[key].GetString() directly. The comment there even says values are written without escaping. The nested style block does the same: each styleInfo value goes straight into its tag. So an ampersand or angle bracket in a document name or style property produces invalid XML. Elsewhere in the file there is a ReplaceSpecialSymbol helper that already escapes values, and the existing test expects escaped SimpleData and element names. The fix is to route these two value sites through that same helper rather than write a second escaping routine or switch to an XmlWriter. That keeps the output format identical apart from the escaping.

Keys are still written as raw tag names. Escaping them would not make an illegal name legal anyway, so I leave them as they are and update the comment to say only values are escaped. A test should set kml.Document["name"] to "R & R" and assert that the output contains "<name>R &amp; R</name>". It should also check that the file still parses through Utility.ParseKML.